After one search completes, DeviceSearcher.DetectionFinished stays true for good. Calling StartNewSearch again leaves it reading true while the new search is still running, so callers cannot tell when a repeat search has finished. It should read false until the new search completes.

Right now the completion handler sets bFinished only once neither srch nor dsrch reports IsStillSearching, and then it fires FinishedSearchEvent. Nothing ever sets it back to false. The existing comment even says so: after a later StartNewSearch, the flag still reads true while searching. The simplest fix is to clear bFinished at the top of StartNewSearch, before either searcher is restarted. Clearing it there, rather than in the individual searchers or on the first progress event, means the flag is false the moment the call returns. This still holds if one searcher is already busy and so is not restarted. I'll also update the handler comment so it no longer says the flag is never reset.

The test should first wait, with SnmpTests.Until and a generous timeout, for DetectionFinished to become true after construction. Otherwise the later check says nothing. It should then assert that DetectionFinished is false right after StartNewSearch, before the existing removal checks run.